The enum-backed collection overrides in the interop layer take pointers to record types with opaque numbered names, such as OpaqueRecord1640 for the CylinderAxis value. Those names say nothing about what the native record holds, so it is easy to pair a collection with the wrong layout and hard to review the code. The record types should carry descriptive names that match the value each one represents.

In AssignableValue, AddCollectionValue and RemoveCollectionValue receive an ObservableCollection of StockSetupViewModel.CylinderAxis and a StandardLayouts.OpaqueRecord1640 pointer. Each one passes the pointer to NativeBridge.ValueOf, casts the result to CylinderAxis, and adds it to or removes it from the collection. The logic is fine. The trouble is that the number tells a reader nothing, and the sibling overrides for ArrowValueType, CylindricalStockAnchorType, RectangularStockAnchorType, Position, ThreadRendering and RotationAxis use numbers next to it (1639, 1641, 1642, 1637, 1638, 1635).

I'm renaming the layout type rather than adding a comment or alias, so that the name itself documents what the native record holds. Here it becomes CylinderAxisValueRecord. The method bodies stay the same. Because these are overrides, the parameter type has to match the base declarations exactly. That means the StandardLayouts definitions, the base-class signatures and the NativeBridge.ValueOf overloads need renaming too, and I still need to check those. A build will confirm the signatures line up. A test should add and then remove a CylinderAxis value through the native record and check that the collection contents come back unchanged.